In the EPT Modeling view, deleting a process module can also wipe out tasks that belong to a different module. If I select one module, say PM2, and delete it, the focus moves to the next module, PM1. The task grid then shows PM1's tasks, and those tasks get deleted along with PM2, even though I never selected them. Deleting a module should remove only what I actually selected. The module that gets focus afterwards must keep all of its tasks, because losing that data silently corrupts the equipment model.

The delete handler works through the grids one at a time. It collects the selected rows of gridView_ProductionEPT and removes them, then the load-port and EFEM grids, and only after all that does it read gridView_TASK.GetSelectedRows() into _selectedTaskList. The selected tasks are then removed from the module that is focused in whichever grid last had focus. The trouble is that removing a module from the data source shifts the focused row. The task grid then rebinds to the tasks of the newly focused module and selects them. So when the task selection is finally read, it no longer reflects what the user chose. It now holds the tasks of the neighbouring module, and those get deleted.

The fix I want is to snapshot the task selection before anything is mutated. I'll move the task-collection loop so it runs first, ahead of the production-module loop, and keep its behaviour unchanged: a null row returns early, just as the module loops do. The later removal step, which finds the focused module and takes _selectedTaskList out of it, can stay as it is. Once the list is captured up front, it holds either the tasks really selected or nothing. Another option would be to suppress focus changes or wrap the module removal so the task grid doesn't rebind. That would mean fighting the grid's events and would be fragile. Reordering the reads is the smallest correct change. One side effect is that a null task row now aborts before any module is deleted, not after. That is arguably better, since it avoids leaving a deletion only half done.

I'll also add a comment explaining why the order matters, so nobody moves the loop back down later. Another case needs a look. If the user really does select tasks together with a module, removing the focused module could mean those tasks are looked up on a different module. I'm not changing that path here.

The test should reproduce the exact scenario. It creates a GEM300 project and opens EPT Modeling; the page-selection-plus-click sequence is now needed twice, so it becomes a small helper. It then adds PM1 and PM2, gives PM1 a task named "Run", focuses PM2, and leaves only PM2 selected. The grid's pop-up normally clears the other grids' selection, so the test clears them by hand. After clicking barButtonItem_Delete, it asserts that only PM1 is left and that it still has exactly the "Run" task.